The inline search box is meant to use the bundled IRANSans font, but it does not. When the font registers successfully, the box still draws in a default substitute rather than IRANSans, so Persian text looks wrong. The box should really render in the bundled font whenever loading it succeeds, and should keep falling back to Segoe UI when loading fails.

Right now FontRegistered calls AddFontResourceEx with flag 0x10 (FR_PRIVATE) on Fonts/IRANSans.ttf next to the assembly. If that succeeds, the InlineSearch constructor builds the font by family name: new Font("IRANSans", 10.5f). The trouble is that GDI+ does not see a font registered privately through GDI. The name lookup doesn't find it, so Font quietly substitutes another family. The registration succeeds, yet the font is never used.

My fix is to also load the same file into a static PrivateFontCollection inside the lazy initializer, but only after AddFontResourceEx returns greater than zero. The constructor then builds the font from PrivateFonts.Families[0] and keeps Segoe UI on the failure path. I'm keeping the GDI registration because text drawn through GDI may still need it. Loading only into the collection would probably break that path.

Two ordering details matter. PrivateFonts has to be initialized before the lazy delegate runs, and since it is only invoked later from the constructor, that is fine. The collection also has to live for the whole process, because the Font objects reference it. A test should check that searchFont.FontFamily.Name is the bundled family when the file exists, and Segoe UI when it doesn't.